In the custom calculation dialog, double-clicking a compound inserts "{name}", and double-clicking the first entry (this compound) inserts "{}". The expression is evaluated with SysVI.Formula, which expects other compounds as "[name]" and this compound as "amount". Inserted text should match that syntax so the formulas the dialog builds actually evaluate.

Today the DoubleClick handler on lbCmpds builds "{}" for index 0 and "{" + SelectedItem + "}" for any other item. It inserts that string at tbFormula.SelectionStart and moves the caret past it. The curly-brace tokens do not match what the evaluator (SysVI.Formula, as I understand it) reads, which is "[name]" for a compound and "amount" for the current compound. So anything built by clicking is wrong. I only need to change the two literals, and I will update the class summary so it stops describing the brace form.

Index 0 stays the special entry for this compound, and nothing else in the handler needs to change. Two things still need a look: whether formulas already saved with braces need converting on load, and whether a compound name can contain "]". A test should double-click item 0 and then a named item, and check that tbFormula reads "amount" followed by "[name]" with the caret at the end.